Reading a stored phone number back from a buffer changes the stored bytes, so reading the same slot a second time does not return the same number. Reads should leave the buffer untouched. The character check should also accept '-' at position 3, since stored numbers contain dashes.

Today `uncompress` passes the caller's `phone` array straight to `uncompress_32` for the two 4-byte halves. `uncompress_32` consumes its source, so each `read_from` eats the bytes it decodes. The existing test reads offset 0 and then offset 8 once each, which hides this. I could rewrite `uncompress_32` so it no longer consumes its input. But it probably has other callers that depend on that behaviour, so the narrower fix is to copy the 8 bytes at `offset` into a local array and decode from the copy. The test should read offset 0 again after reading offset 8 and still get "+33*6-1234567890".

Separately, the character-validity check returns true for ' ' and '+' in one branch but rejects '-', even though dashes appear in the stored numbers. I add '-' next to '+' in that branch. The theory case (3, '-') then flips to true. The cases for 'a' at 2 and for '+' and '*' at 7 keep their false results, and they guard against the new acceptance spreading too far.